The naming in the tab handling code is misleading. In the CNC sheeting-trimming tab view model, the AddTab and RemoveTab handlers name their parameter as if it held a whole collection of tabs. It is really a single TreeViewTabProviderWithAddRemove, the provider of one tab. The same handlers also use nodeProvider.TabsProvider, which really is the collection, so the two names are easy to mix up. Rename the parameter so it reads as one tab, and drop the redundant parentheses around the clone argument. Behaviour must not change.

AddTab and RemoveTab each take a TreeViewTabProviderWithAddRemove called tabsProvider. That object is the provider of the one tab being acted on. AddTab clones its Data as a SheetingTrimmingConfig. RemoveTab removes its Data from _config.ConfigItems, finds its index in nodeProvider.TabsProvider, and removes it from that collection. The index lookup is where the plural name hurts. "nodeProvider.TabsProvider.IndexOf(tabsProvider)" reads like looking up a collection inside a collection. I'm renaming the parameter to tabProvider, singular, so the element and its container read as different things. While I'm on the clone line, I'll remove the doubled parentheses around "tabProvider.Data as SheetingTrimmingConfig". They add nothing.

I'm not restructuring these methods. They probably back command or interface bindings, so the signatures stay the same apart from the parameter name. Callers pass the argument by position, so the rename only breaks someone who uses a named argument. A quick search for "tabsProvider:" will confirm there are none. Everything else stays as it is: the 10-item cap in AddTab, the guard in RemoveTab that returns early when _config.ConfigItems.Count == 1, the index captured before removal, and the rule that picks index - 1 when index > 0 and otherwise keeps index. The same naming cleanup is happening in nearby view models, such as the loop variable that becomes tab and the TestInit method that becomes InitTabs. This rename fits with those.

There is no new behaviour to test. Existing checks should still pass: adding a tab clones the config independently, the last item can never be removed, and removing index 2 selects index 1 while removing index 0 selects the new index 0. A build plus those checks is enough to show the rename changes nothing.